The set status identifiers on CommonProjectKit.KitStatus.UID have been renamed, and this project-control dialog view model still uses the old uppercase names: APPROVED, ON_WORK and CLOSED. It also imports the ClientCommon, Logic and Common namespaces, which it does not appear to use. As a result the client no longer builds. The dialog should compile against the renamed statuses. It should keep its current filtering: the initial list shows only approved and in-work sets, and later add and replace events admit any set that is not closed. The unused imports should go.

The dialog's constructor builds KitsCollection from Model.KitsList. It keeps only sets whose KitStat.Uid is APPROVED or ON_WORK, pairs each with its stage through Model.StagesList.First, and orders them by stage OrderNumber and then by IndexNumber. The collection-changed handlers are looser. An added set is listed whenever its status is not CLOSED. A replaced set is removed and re-added at the end, but only when it is not CLOSED and is already in the list. All four comparisons use member names that no longer exist on KitStatus.UID, so the file fails to compile.

The fix is a straight mapping onto the new names, with no change to the logic. APPROVED becomes Agreed, ON_WORK becomes InDesigning, and CLOSED becomes Archived. The other view models being updated at the same time map their closed or deleted checks to Obsolete, not Archived. I need to confirm that Archived is the right counterpart for "closed" in this dialog before I settle on it.

I could rewrite the filters, for example reusing the constructor's allow-list in the handlers, or fixing the replace path so a set keeps its sorted position. The code's own comments invite both. I leave them alone on purpose. The comments record that the handlers differ from the initial load and that a replaced set loses its place, and changing either is a behaviour change that does not belong in a rename. Some edge cases stay exactly as they are: StagesList.First still throws for a set whose stage is missing, and a set that becomes closed through a replace event stays listed.

The imports of ClientCommon, Logic and Common are probably left over and unused here. A sibling dialog drops the same three, so I remove them and then confirm the file still resolves every type it uses. Any other file that refers to the old UID names needs the same treatment. A test should pin down three things:
- The initial KitsCollection holds exactly the Agreed and InDesigning sets, in stage order and then index order.
- An added Archived set is ignored.
- A replaced non-Archived set that is already listed is refreshed.